The administration and cash-register permission tests each carry their own copy of the same steps: enter a wrong director password, then the right one, and check that options and help stay hidden meanwhile. This duplication should go, because the copies can drift apart. Any leftover scripted dialog answers should also fail the test.

Today PruebasAdministracion builds the screen and registers a Responder callback for frmPwdDirector. That callback records whether pantalla.Panel2 and pantalla.txtHelp are both hidden, then answers "otra", followed by ConClave(Clave). The test then shows the form, waits until both controls become visible, and asserts the recorded flag. PruebasCaja repeats the same block for frmPermisosCaja. I want one protected helper on the Prueba base class. It takes the form plus the options control and the help control, so each screen can pass its own controls, and it returns the flag so the caller keeps its own Assert.True. Both tests then shrink to a single line, and the settings checks that follow stay untouched.

While I'm in Prueba, the teardown that disposes open forms should also assert that respuestas is empty. That way a scripted answer that no dialog ever used shows up as a failure instead of being silently dropped. Because every test runs this teardown, any other test that leaves answers unused will now fail, so those tests probably need a look.